Workflow code cannot get from an instance step back to the definition step it was created from. That makes it impossible to show the step's definition name and description in to-do, done and history views. The definition step table also declares no key. Instance steps need a reliable way to reach their definition.

TwrDefStepRule currently exposes only Description and Name. It overrides Keys with an empty array, so the rule declares no key column. An instance step records which definition step it came from through its Tid, but there is no Iid on the definition side to match that against. I'm adding an Iid ColumnClip and a long Iid property on the entity. I'm also dropping the empty Keys override so the base class's default key handling applies. That default probably covers Iid, but I still need to check it.

For the lookup I'm writing an extension method on TwrInstStepRule.Entity. It does one query: select the TwrDefStep row where Iid equals step.Tid. If nothing matches, it returns an empty entity instead of null, so callers building display rows never hit a null reference. This keeps the query next to the rule types rather than repeating it in each business method.

The new workflow tests insert TwrDefStep rows without an Iid, so the database has to generate it. A test should check that an instance step resolves to the right definition name and description. It should also check that a missing definition yields an empty entity.